The layout code still reads properties through several overlapping constant sets: EProperty, EPV, EPropertyName and Property. It also uses an enum member that no longer matches the name the formatting objects assign. Property access should go through one consistent set of identifiers so the code builds cleanly and stays maintainable.

This whitespace check handles the ignore case and the linefeed-exception case together. It reads the white-space-collapse value through EProperty.WHITESPACE_COLLAPSE and matches on EWhitespaceTreatment.ignore_Add_Exception_For_Linefeed. The formatting object that sets _whitespace_treatment assigns EWhitespaceTreatment.ignore_if_surrounding_linefeed as its default, and other files still read white-space-collapse and similar properties through EPV and EProperty rather than Ids. That leaves this switch on an old member name and an old property constant. I rename the case label to ignore_if_surrounding_linefeed and read the value through Ids.WHITE_SPACE_COLLAPSE, with no change to the logic.

The sibling switch that returns true for "auto" needs the same edit. Other files may also need a using for ibex4.constants if Ids is not yet in scope there, and that needs a check. Since the behaviour should not change, a test should pin it down. With white-space-treatment set to ignore or left at its default, and white-space-collapse set to "auto", a single space is still suppressed and other characters are kept.